GetEntryAssemblyDependentAssemblies fails or pulls in the wrong things when the app has plain file references, such as System.Data.Linq or the "X.Reference" twin of a project whose assembly name differs from its file name. Only the app's own project libraries should be loaded.

Right now the query keeps every runtime library that has no Path and whose Type is anything other than "package". That exclusion lets through file-reference entries such as System.Data.Linq, and the "X.Reference" entry that shows up when a project's assembly name differs from its file name. Building an AssemblyName from that library name and calling Assembly.Load on it either loads something we never meant to scan or throws. Because the query is lazy, that throw only happens during enumeration, in whatever code iterates the result.

I'd rather state what I want than keep adding types to skip. So the filter becomes Type == "project", with the Path == null check kept. That is also why I don't add "reference" as another excluded type: any other library type would just leak in the same way. The doc comment should list the newly skipped cases.

A test should check that a project library is still returned and that a reference-type entry is not. Callers that rely on the old, broader set probably need a look.